The teacher add, edit, recycle, restore and delete paths in the timetabling business code, along with several sibling data classes, no longer build against the logging helpers. Their calls to `Log.MultiLog`, `Log.LogTypedChangeSet` and the `TypedLogChangeSet` constructor pass named arguments whose names the helpers do not have. Every audit call should compile again and bind to the same values it carries today: data type, ID field, title template, code field, items, requestor, school and context. No teacher operation should lose or change its audit trail.

Every teacher operation in this class writes an audit entry. Add and edit write it through the open context before `SaveChangesAsync`, so the log rows land in the same save. Recycle, restore and delete log after the context is disposed. The calls use named arguments, and the names are a mix. `fileType:` and `related1ID:` appear on every `MultiLog` and `LogTypedChangeSet` call. The recycle, restore and delete calls also use `idFieldName:`, `titleFieldName:`, `codeFieldName:`, `codeFieldNameDisplayHint:`, `data:` and `requestorId:`. The edit call uses `changeSets:`, `requestorId:` and `db:`. The change-set constructor is given `schoolId:` and `related1ID:`.

The other data classes tell me these names are simply wrong for the current signatures. The faculty class uses `keyProperty`/`newValuesJSON`/`userId`. The settings class uses `iD:` and `logItems:`. The roll class group class uses `idName`/`linkName`/`cfName`. Those names cannot all be right for one method, and they disagree with the names used here. The options class already passes arguments by position up to the items and then names the rest `requestorId:`/`ctx:`. My reading is that only `userId` and `db` are the real names for those last two, so that is what the options calls should use. For the constructor, the names that probably exist are `fileType`, `fileId` and `currentSchoolId`. I still need to confirm all of these against the logging class before relying on them.

I could rename every argument to its correct name. For the `MultiLog` and `LogTypedChangeSet` calls I would rather pass everything by position. The add call here already passes most of its arguments positionally after the two leading named ones. Most of the sibling classes are moving to plain positional calls too, so positional keeps the code uniform. It also stops argument names from breaking the build again if the helpers' parameters are renamed. For the constructor I keep named arguments with the correct names. There `fileType`, `fileId` and `currentSchoolId` sit next to each other with nullable values, and naming them guards against swapping the school id into the file-id slot.

Positional calls put the burden on order. The add call passes an extra `null` after "TeacherID", while the recycle, restore and delete calls go straight from "TeacherID" to the title template. So the add call probably resolves to a different overload, or a different parameter sits in that fourth slot. I must check that each call keeps its exact existing order. The add call still needs to bind `schoolId` and `db`. The post-save calls must keep omitting `db`, so they log outside the disposed context.

The `null, null` pair in front of every teacher call stands for file type and related file id, and teachers have neither, so this matches what the old named `null`s meant. The edit path passes `logs` as the change sets, then the requestor, then the context, which keeps the log inside the same save. The remaining logging call sites in the changed files that are not shown need the same treatment, or the build will not come back.

The first check is that the solution compiles. Beyond that, a test should run each teacher operation and assert the stored log entry. For each one it should check the operation and `TTTeacher` data type, "TeacherID" as the id field, the "{FirstName} {LastName}" title, "Code" as the code field, and the requestor. For add, it should also check the school, and that the log row is persisted by the same save as the teacher.